The shape-loading code in LudoShapes is hard to read and keeps misleading whoever maintains it. Every `AddComponent<T>()` result is cast back to the same `T` it already returns. In the mesh builders, an array named `normals` actually holds vertex positions, which is confusing right next to `RecalculateNormals`. In the collider-copy branch, a variable named `mesh` holds a `MeshCollider`, not a mesh. I'd like these spots cleaned up so the names say what the values are and the pointless casts are gone. Behaviour must stay exactly the same, because this code builds every table shape's geometry and colliders.

The file builds shape templates from lines read through `txtfpm`. It adds an `FPM_Special_Value` when `special_value=` appears. It attaches sphere, box and mesh colliders, the mesh ones for cylinders and flippers, either onto `collider` or onto numbered child objects that carry `ChildCollider`. Later it copies whichever collider a `SHAPES/` template has onto a new object. Every one of these `AddComponent<T>()` calls is wrapped in an explicit `(T)` cast. The generic method already returns `T`, so the cast adds nothing but noise. A reader might also wonder whether some older non-generic call is in play.

Two names actively mislead. In the two routines that turn a 2D outline into a `Mesh`, a `Vector3[] normals` is filled with coordinates: outline x goes to world z, y goes to world x, and the height is set from `-height + y`. In the other routine the mapping swaps depending on `vertical`. The array is then assigned to `mMesh.vertices`, and right after that `RecalculateNormals()` runs. Anyone skimming this would assume normals are being set by hand and then overwritten. The existing comment even has to explain that "normals holds these vertex positions". In the collider-copy branch, `mesh` is a `MeshCollider` taken from the template, and its `sharedMesh` is read on the next lines, so `mesh.sharedMesh` reads like a mesh of a mesh.

My plan is a pure rename-and-simplify. I'll drop each redundant cast and keep the declared types as they are. I'll rename the position arrays to `positions` in both builders and update the comment so it refers to the new name. I'll rename the template `MeshCollider` to `meshCol`. I'm deliberately not restructuring the repeated sphere/box/cylinder/flipper blocks, which share the same `i==1` versus child-object pattern. Pulling that into a helper would touch ordering details, such as whether the collider component is added before or after `ChildCollider` and parenting, and those differ between blocks. That isn't worth the risk in a readability pass. I'll also leave the coordinate arithmetic untouched, including the asymmetric sign conventions between the two builders. Those look odd, but changing them would move geometry.

For edge cases, a rename inside an `if`/`else` chain needs to cover every branch. In the `vertical` builder there are six assignments across three conditionals plus the final `mMesh.vertices` assignment, and missing one would not compile, which is reassuring. I also need to check that the new name `positions` doesn't shadow anything else in those methods, and that `meshCol` doesn't clash with any other local in that scope. Because `AddComponent<T>` returns `T` directly, removing the casts can't change null behaviour or which component gets added.

The same cleanup applies in sibling element classes, probably the rubber, wall and spin-disk loaders. There the same cast pattern and vague names like `text1`, `temptif`, `tall` or `component1` appear. I'll do them in the same pass so the codebase reads consistently. In those files, comparisons written as `(Object)x == (Object)null` can likely become plain `== null`. The Unity equality operator still applies there, because the static types are already `UnityEngine.Object` subclasses.

There are no unit tests around this loader as far as I know, so the check is behavioural. I'd load a table that has special values, per-polygon collision, and multiple spheres, boxes, vertical and horizontal cylinders, and flippers. Then I'd confirm the same child collider objects appear with the same names, and that the generated meshes have identical vertex arrays and triangle indices. If a test is added, it should pin the outline-to-vertex mapping of both builders, for both values of `vertical`, so any future edit to `positions` is caught.